Disposing an InputEventJoyButton wrapper probably never frees its native object. The private disposal field it declares is never used, and nothing ever calls the native destructor. Disposing or finalizing the wrapper should release the native object exactly once, the way the other wrapper classes are being fixed.

InputEventJoyButton declares a `new private bool disposed` that shadows the base field. Its own comment admits the class never uses it. The class imports `InputEventJoyButton_dtor`, but no code of its own calls it. So the native event is probably leaked whenever the managed wrapper goes away. The same fix is going into many sibling wrappers, among them InputEventText, InputEventPadButton, InputEventMouseMotion and BodyDummy. Each overrides the base `DeleteNativeObject` hook, so I follow that pattern here for consistency. I don't add separate Dispose logic per class.

The override checks the shadowed `disposed` field and returns if it is already set. Otherwise it sets the field, then calls `InputEventJoyButton_dtor(self)`. This makes a second call, from an explicit Dispose followed by the finalizer, a no-op. I also rewrite the field's doc comment to describe what it now guards. A test should dispose a wrapper twice and confirm the destructor runs exactly once without crashing.